Each equipment type should go by one name only. Today some types also have a second name for the same value, so a type's name can print as either one and code mixes the two. Every use should go by the one main name, and the labels users see should stay the same.

The enum, probably EquipmentType since other code uses EquipmentType.Micrometer and the like, has five aliases that share their value with a main member. They are MicrometerCalipers for Micrometer, Thermometer for AmbientThermometer, InternalThermometer for TemperatureSensor, Multimeter for DigitalMultimeter and BarometerHouseTemperature for ThermoBaroHygrometer. Each alias has a StringValue text. The comment in the code admits that past 16 names a value's name may come out as its alias. That makes name-based output, parsing and logging depend on which of two names the runtime picks. The code relies on the aliases carrying the same text to hide this.

I am dropping the aliases outright instead of keeping them marked obsolete. Keeping them leaves the name problem in place. Every caller has to move to the main name: the equipment selection factory's thermometer cases, AWICC's allowed-type filter and the TCC mapping switch, plus any others the build reports. I still need to check that the main members carry the same StringValue texts, so the labels do not change. I also need to check whether any stored or serialized data holds an alias name. A test should pin down that ToString returns the main name for these five values and that each one's StringValue text is unchanged.